The code that stages the PSID, application number and USID from the '@'-separated Salesforce response is hard to follow. It checks for "Update" three times, and it passes the USID under variable names that suggest a type or a message. I want it readable without any change in behaviour.

Right now `returnvalue` is split on '@'. `PsidGenerate` and `AppId` are then picked with two separate `returnvalue.Contains("Update")` ternaries, at index 3 or 2 and at 4 or 3. The third argument to `_dR.PSIDAppIdStaging` needs a third ternary that picks `strMessage` for Update and `strTypeAction` otherwise. Those are really `splitValue[1]` and `splitValue[0]`, so in both cases the USID is passed under a misleading name. The nearby comment also lists the fields in a way that doesn't match how I describe them.

I'll compute the offset once as `shift`, 1 for the Update form and 0 otherwise. Then I index PSID at 2 + shift, AppId at 3 + shift and the USID at `shift`. That gives exactly the indices the old ternaries produced, so the staging call gets the same values and the argument order (PSID, AppId, USID) stays the same. I'm leaving `strTypeAction` and `strMessage` declared, since the code below may still use them. A test should feed an Update response and a non-Update response and check that `PSIDAppIdStaging` receives the same three values as before.